Many providers take the SBO connection and then cast it to TordeniaDbConnection, with either a hard cast or "as", before handing it to other providers or helpers. These casts hide what type is actually needed and can quietly yield null. The connection should be passed directly with its real type, so that a wrong type fails to compile instead of failing at runtime.

Here the pick-list handling builds a TordeniaDocumentLineLockProvider whenever a line's BaseType is a sales order, and it passes it (TordeniaDbConnection)SboConnection. The same pattern appears across the providers: hard casts that can throw, and "as" casts that give null. One comment even notes that the product-tree provider can end up with a null connection this way. Another spot casts to SboConnection to reach Company.UserSignature. All of this suggests the SboConnection property, or the constructors that receive it, should carry a precise type that already satisfies both uses. Then callers can simply pass SboConnection.

I'd rather type the property and constructors properly than add null checks or guards at each call site, because the typed approach removes the failure outright and doesn't scatter checks around. That means every provider constructor taking a TordeniaDbConnection, and helpers like SboRecordsetHelper.RunQuery, probably need to accept the new type. Those signatures still need a look. A build is the main test. A test should also confirm that unlocking a sales order line by pick list line still runs on the SBO connection.